Compound assignments on properties (for example `obj.Prop += x` or indexed `obj[i] += x`) emit broken IL. The getter call does not keep the instance available for the setter that follows. The read half of a compound assignment must preserve what the store needs so the generated code is valid and behaves correctly.

EmitGetter fills in a MethodCallEmitter with the receiver set to Target and tailPrefix set from IsBaseAccess(). It then emits the getter call with GetGetter() and GetArgumentList() and duplicates the value when leaveCopy is set. In a compound assignment, IsStoring is true and a setter call follows the read. The emitter is not told about this, so after the getter the instance has probably been consumed. The setter then has no receiver underneath the value. The emitter already has a needsResult field, so I set it from IsStoring so the instance copy stays below the result. This is simpler than reloading Target later, which could evaluate it twice if it has side effects.

I update the doc comment to describe this behaviour. I should check how needsResult interacts with tailPrefix, since a tail-prefixed call with something left on the stack would be invalid. Tests should cover `+=` on an instance property and on an indexer with arguments, and check that the receiver expression is evaluated only once. A plain read should still emit the same IL as before.